Several test classes, among them LeaveTypesTests and PayrollTests, create throwaway users the same way: they make a unique name and then run a hand-written INSERT into users, with permissions and sometimes a location filter. This repeats the same steps in many tests. I want one shared way for tests to get a fresh user with given permissions and an optional location, so each test stays short and reads by intent.

Right now each permission test in LeaveTypesTests builds its own user. One test calls Unique("viewer") and inserts a row with 'ViewLeaveTypes'. Another calls Unique("nobody") and inserts a row with only a username. PayrollTests does the same with a location of '1' and permissions written inline. The SQL and the column lists differ from test to test, and every user gets an ad hoc prefix. I'll put a helper in the Db module beside Unique and Scalar. It takes a permissions string and an optional location, inserts the user with parameters rather than literals, and returns the generated name. The call sites then collapse into Site.SignIn(AddUser(...)).

One thing differs. The "nobody" case used to leave permissions and location unset in the insert. Now it passes empty strings for both. I still need to check that the permission and location checks treat an empty string the same as an unset column. The redirect assertion to /UserPermissions.aspx should catch it if they don't. The Edit/Delete visibility tests in both classes should keep passing unchanged.